When an NPC has a row in `creature_names` but no matching row in `creature_proto`, pressing the NPC update button fails. The code reads the missing row as if it were there and throws, so the edit is lost and nothing goes into the log. A missing row should be handled quietly: the other table's changes are still saved and logged, and that table just reports no changes.

The change-tracking code snapshots a row with a SELECT … LIMIT 1 by entry, then after the edit selects it again and diffs column by column to build the UPDATE for the log. Both places call dataReader.Read() and ignore its result, then call IsDBNull and GetString. When Read finds no row, as for creature 6 once its `creature_proto` row is deleted, those calls throw, as the existing comment already notes. Rather than counting rows first or catching the exception, I'll branch on the return value of Read. In the snapshot, Values is still sized from FieldCount, and every slot stays null when there is no row. In the compare pass, nothing is compared when there is no row. That also covers a key that changed. The diff comes out empty, so the user gets the "No changes has been made to table `creature_proto`" prompt.

The test extends the Pack Leader case. It deletes proto entry 6, edits its subname to "Lone", and checks the second message text. It also checks that the log now holds both `creature_names` UPDATE lines and nothing for `creature_proto`. Logging has to be switched off only after the second update.